When a grid cell is edited with the combo-box editor bound to a data source through ValueMember/DisplayMember, an int cell value is not reliably preselected. The dropdown should open showing the item matching the cell's current code, as it already does for index-based selections.

Right now StartEdit builds the ComboBox and, in the data-source branch, assigns the data source, ValueMember and DisplayMember. When the incoming data is an Int32 it sets _selector.SelectedValue to that code straight away. That happens before the control is added and bound, and the comment near the end of StartEdit says selection has to wait until then so the list items exist. The index path already follows that rule: it stores selectedIndex and applies it at the end. So the early SelectedValue assignment probably has no items to match yet and the selection ends up empty.

I'll follow the same pattern as the index path. I'll keep a local selectedValue, fill it with the code in the Int32 branch, and assign _selector.SelectedValue after binding when it is non-null. Non-int data still leaves the selection unset, as the comment says. A test should open the editor on an int cell whose code exists in the data source and check that the matching item is selected. It should also check that a string value leaves nothing selected.